The touch-pan test in ImageViewTests also checks that a gesture ending over the scroll bars leaves no drag behind. That check depends on hard-coded scroll-bar coordinates and on mouse-move handling, not on panning. The test should cover only pan movement and reporting.

The pan test first checks the panning itself: the photo pixel at the origin becomes (20, 20), and exactly one report arrives with NewPosition (40, 30) and Offset (-20, -20). It then goes on to a second scenario. A pan starts at (50, 40), ends at (134, 104), which is assumed to lie over the scroll bars, and is followed by a WM_MOUSEMOVE to (20, 20). The test asserts both bars sit at 30, sets the horizontal bar to 0, and expects the pixel to read (0, 30). That tail relies on the layout putting the bars at that point and on how mouse moves are handled after a touch gesture. Both are separate from what the test is named for.

I'm deleting the tail rather than rewriting it in place. Keeping it would tie every pan change to scroll-bar geometry. If the leftover-drag behaviour needs a check, it probably belongs in its own test that gets the bar bounds from the view rather than from fixed numbers. The earlier assertions stay as they are. They still pin the photo offset, the single pan report, and its position and offset.